When a goal is scored, including bomb explosions, volleyball touch-limit faults and darts targets, the joining player never sees the goal announced in chat. A repeated trigger during the after-goal pause could also count one goal twice. Every way of scoring should go through the same guarded goal handling.

Right now the bomb-explosion branch starts AddScore for the team opposite the last toucher. The goal triggers, the darts target and the volleyball touch-counter fault in StatsManager also call AddScore directly. OnGoalScored already holds the guard: it only proceeds when neither isAfterGoal nor isAfterGame is set and gameStatus is Play, so a second trigger during a pause is dropped. It is probably also where the goal gets announced, but it is private, so the callers outside GameManager cannot use it and fall back to AddScore. That skips both the guard and the announcement.

I'll make OnGoalScored public virtual and switch every scoring call site to it, including the two bomb branches here. I won't copy the guard into each caller. The team passed stays the same, and each caller's chat line and counter reset stay untouched. The network test should check that the joiner's output contains "CZERWONY GOL! (Gospodarz) - " alongside the existing 2:0 score assertions.